Rectangle shapes in gauge vector files load with the wrong position and size on machines whose locale uses a comma as the decimal separator. A value like "1.5" should mean the same number everywhere, so the same file draws identically in every culture.

The rectangle reader in VectorialRectangleReader walks the attributes and hands "x", "y", "width" and "height" to float.Parse with no culture. That uses the current thread culture. Under a comma-decimal locale, "1.5" is not read as one and a half. It may throw or come out as a different number, so geometry depends on the user's settings. The file format is data, not user input, so it should be read with CultureInfo.InvariantCulture. I'll pass that to all four parses and import System.Globalization. I'm keeping float.Parse and not switching to TryParse, because malformed text should still throw instead of being silently replaced. I'll update the comment to say this.

Other attributes go through ReadAttribute and probably parse numbers too. Those, and the other shape readers, still need a look for the same issue. A test should set the current culture to a comma-decimal one, read a rectangle with "1.5"-style values, and check the exact floats.